Some local variable names in the demagnetisation programme code don't say what they hold. The variable that records the end time of the last pulse at or above the regulation minimum has a name that has nothing to do with that meaning. That value sets where the diagram trace closes and the programme time shown in the text box. The text-box validation handler uses the throwaway name "tmp". Please give these variables names that describe their purpose, so the diagram and validation code can be followed without decoding them. Behaviour must not change.

In the diagram routine, a local `int` starts at 0 next to `demagstart`. Inside the pulse loop it is set to `demagstart` only when a pulse is drawn at or above amin. The existing comment already says it records the end of the last such pulse. After the loop it is used three times. It adds the closing zero sample of the `DEMAG` series at that time divided by 1000. It adds a second zero sample at the next full second through `Math.Ceiling`. It supplies the seconds value written into `tB_UmpZeit.Text`. The name `analogeomatrix` says none of this. I'll rename it `demagEnde`, which pairs with `demagstart` and follows the German naming already used in this file. Its initial value, its update condition and all three uses stay exactly as they are. Only the identifier changes.

In the change handler for the text boxes, the cast sender is called `tmp`. It has its colour reset to `SystemColors.Window` and its text passed to `Convert.ToDouble`. If that conversion fails, it turns red and the handler returns early. I'll call it `tb`. That is short, and a cast local used only in this small block doesn't need more. The `noUpdate` guard and the early return stay as they are.

Other files are getting the same treatment, for example the print handler's column positions becoming `x1` to `x5`. So I need to keep the comments that mention the old names in step with the new ones. Here, the comments near these variables describe meaning rather than naming the variable, so they can stay. These are method-local names, so nothing outside the methods should reference them, but a project-wide search for the old names is still worth doing. A test would check that, for a fixed programme, the `DEMAG` end points and the `tB_UmpZeit` text are unchanged, and that a non-numeric entry still turns the box red.